Migrating one employee's employment, such as moving them onto a contractor arrangement at a new pay level, has to leave every other employee's periods and pay transitions exactly as they were. Today nothing pins this down, so a regression could quietly rewrite or drop a coworker's timeline.

PlanMigrateEmployment takes the whole EmploymentTimelineState, which holds periods and pay transitions for all employees, plus the replacement period and the new pay level. The existing tests in this class mostly build state for a single employee. So nothing yet checks that the planner keeps its edits to the employee being migrated. If it rebuilt the proposed state from only that employee's data, or matched on the wrong key, a second employee's rows could be lost or changed without any test failing.

I want a test that puts two employees in the state, each with a period and a Casual pay transition starting on the same date. It migrates employee 1 to a contractor period at Level2. The same start date matters, because a filter on date alone would then catch employee 2 by mistake. The test should assert that the plan succeeds. It should check that the proposed periods, ordered by EmployeeId, are the new contractor period followed by employee 2's period unchanged. It should also check that the proposed pay transitions contain employee 2's Casual entry and employee 1's new Level2 entry. I am adding a test only; if it fails, the planner needs a look.